In the collateral order list, partially filled orders appear under the "Completed" filter and are missing from "On the way". They still have quantity working in the market, so they belong under "On the way" with new orders. "Completed" should show only fully filled orders.

In CheckOrderFilter, OrderFilter.OnTheWay now matches only TRXOrderStatus.NEW. OrderFilter.Completed matches FILLED or PARTIALLY_FILLED, and a comment states that partial fills are treated as done. That is wrong: a partially filled order still has quantity open and can still be cancelled, so a user looking at "Completed" wrongly thinks it is finished. The fix is to move PARTIALLY_FILLED into the OnTheWay branch next to NEW and leave FILLED alone in Completed. I keep the Cancel branch as it is.

The same status rules exist in sibling controls. Their OnTheWay filters need to match NEW and PARTIALLY_FILLED too. Their cancel-all and cancel-selected paths currently skip partially filled orders, and in one control NEW orders as well. Those paths should instead exclude orders that are filled, rejected, cancelled or expired. A test should check that a PARTIALLY_FILLED order appears under OnTheWay and not under Completed, and that a FILLED order still appears only under Completed.